Two robot detail window bugs need fixing. Hovering a point on the chassis power chart shows the value popup in the wrong place, because the hit area is offset from where the square is drawn. Separately, a check-in from a minute ago is probably not treated as passed when the machine's local time is ahead of UTC. Tests should catch both.

Today `LineChart.IsMouseOnPoint` converts the screen point to a local point with `ScreenPointToLocalPointInRectangle`, which gives a pivot-relative position. It then adds pivot times the pixel-adjusted rect size, on the belief that the mesh vertices are measured from the bottom-left. They are measured from the pivot, as the rendering already shows. So for a centre-pivoted chart, every hit test is off by half the width and half the height. The hover test hides this by adding `rect.x` and `rect.y` to the mouse position. The right fix is to drop the shift and compare pivot-relative positions directly. Moving the mesh to a bottom-left origin would instead change where everything is drawn. The test should then place the mouse at the square's own mesh coordinates, 23 + 20 and 55 + 20, and still expect "55".

For the check-in, the detail window probably compares a UTC timestamp against local time somewhere. A check-in a minute old can therefore look like it is still in the future when local time is ahead of UTC. That fix lies outside this test file. In the test, I set TZ to Asia/Shanghai and call `TimeZoneInfo.ClearCachedData` only around `Open(3)`, then reset both afterwards so later assertions and other tests run in the normal zone. The displayed time stays formatted from the UTC value.